The activities find their views, layouts and the alert dialog icon by raw integer resource IDs such as 2131165203 and 2130837518. These values are hard to read and break silently when the resources are regenerated. Every such lookup should refer to the named resource it means, so the code survives resource changes and states its intent.

In this activity, the label whose typeface is set is found with FindViewById(2131165203). The "service must be filled" alert also passes 2130837518 as its icon. These are literal values that the build-generated Resource class assigns. If a layout or drawable is added or reordered, the numbers can shift. The lookup would then return the wrong view or null, and the dialog would show the wrong icon, with no compile error. I am replacing them with Resource.Id.labelUid and Resource.Drawable.ic_dialog_alert, so the compiler checks that the resources exist.

This is the same substitution the sibling activities need: their layouts, header, edit fields, buttons, label arrays and the same alert icon all move to named constants. I only swap identifiers and leave the validation logic, message text and flag handling alone. I still need to confirm that labelUid exists in the layout this activity inflates. A test should open each screen and check that the views resolve to non-null and that submitting an empty service field shows the alert.